Two pieces of the invoice-amendment and TicketBAI logic have no coverage against the test database. Nothing checks that the TicketBAI customer lookup by code returns the customer's data only when the stored NIF is valid, or that a new corrective invoice number follows the highest one already saved. Separately, the routines that set a numbering semaphore to green or red write their state to the NUMEROS table, not SEMAFOROS. The semaphore state should land in the right table, and both behaviours should be pinned by tests that use the same connection the tills create.

The test class already exercises corrective-invoice detail writing through a ConexionNet connection like the one the tills open. The summary mentions corrective invoices and the 007 licence, so I'll widen it to cover numbering and the TicketBAI customer. In FuncionesModificacionFacturas, PonerSemaforoVerde and PonerSemaforoRojo call Update_BD_Local on "NUMEROS", setting ESTADO to -1 or 1 for the given TIPO. The name says semaphore, yet they touch a different table, which probably holds counters. Either the update matches no row or it writes ESTADO where no semaphore reader looks. I'll point both at "SEMAFOROS" and keep the same ESTADO values and TIPO filter, quote escaping included. I should still check that callers expect SEMAFOROS to already hold a row per TIPO.

For the TicketBAI lookup I want a test that shows the validity rule from the outside. I'll add two customers that differ mainly in the check letter of the DNI, 12345678Z and 12345678A, and call ObtenerDatosTicketBaiClienteXCodigo for each. For the first, the return value should be the razon, "Bar Pepe", and the cp output should be "01001". For the second, the return should be empty. I won't assert the output parameters in the invalid case, because I don't want to bind the test to whether they get cleared. The NIF check itself probably sits in shared code and still needs a look. The test only fixes what a caller sees.

For ObtenerNumFactRetificativa, there are two edge cases that matter. With CABFACTURAS_RECT empty the next number should be 1. After one row with NUMERO 5, it should be 6, one past the maximum rather than a count of rows. Inserting only NUMERO relies on the other columns of that table allowing defaults, which the test database has to allow.

Both tests depend on each test starting from a clean database. That is probably handled by the class setup, since the existing tests insert fixed invoice numbers. The semaphore change has no test in this class, and whether one exists elsewhere still needs a look.